The multiple-operation progress control has to follow the renamed operation statuses. A failed operation is now reported as Error and a completed one as Finished. The waiting marquee should stop and the progress bar should reset when any operation errors or the last operation finishes, exactly as it does today.

Right now the handler casts each tree node's Tag to OperationInfo. It stops m_waitingBar and resets m_progressBar to Minimum when an operation's CurrentStatus is OperationStatus.Failed, or when it is the last entry in m_operationInfos and has OperationStatus.Succeeded. The OperationStatus enum probably now uses Error and Finished instead. If so, this comparison either fails to build or checks values that never occur, and then the marquee would never stop. I'm changing the two members in the condition one for one. The logic stays the same: any error ends the run, and only the last operation finishing ends a successful run.

I still need to look through this control for any other use of the old names, such as status icon mapping or text display, and check elsewhere for code that sets CurrentStatus. A test should cover three things. The marquee stops and the bar resets on an Error in a middle operation. It stops on Finished for the last operation. A middle operation reaching Finished leaves the marquee running.